Parameter changes are recorded into per-group, per-circuit sets that many threads write to at once, and a periodic sweep reads and clears the same data. Today this can lose recorded changes or throw. When two threads add the first change for a new group, one can replace the other's entries. Concurrent adds into the same group can collide, and a sweep can copy or clear a group while it is being written. We need concurrent recording and sweeping to be reliable, so that no changed parameter is silently dropped before it reaches the database.

`ChangedParameters` is a concurrent dictionary keyed by system group id. Each value is a plain `Dictionary<string, HashSet<string>>` mapping circuit names to derived parameter names. `AddParamForDbUpdate` first checks whether the group exists and, if not, calls `AddOrUpdate`. The update delegate of that call returns a brand-new empty dictionary. It then checks for and adds the circuit entry, strips the paramId down to its second-to-last segment, adds that to the set, and stamps `ChangedGroupIds` with the current time. The sweep copies each recently changed group's inner dictionary. Later it clears groups whose timestamp is older than the sweep start.

The outer dictionary is the only thread-safe part. Two threads adding the first change for the same group can both see the key as missing. The second `AddOrUpdate` then runs its update delegate and replaces the first thread's dictionary, along with anything already put into it. Beyond that, the inner `Dictionary` and `HashSet` are mutated with no synchronization. Two concurrent `Add` calls for the same circuit can throw a duplicate key exception or corrupt the structure. The sweep's copy constructor can enumerate a dictionary while a writer adds to it, and `Clear` can run in the middle of an add.

I want `GetOrAdd` with a factory, so an existing group dictionary is never replaced. That makes each group's dictionary a stable object for its lifetime, which lets me lock on it. I prefer a per-group lock over one global lock, because writes to different groups then don't serialize against each other. I also prefer it over switching the inner types to concurrent collections. The sweep needs a check-then-clear step to be atomic with respect to writers. Concurrent collections alone don't give that, and they would ripple into the sweep's types.

The `ChangedGroupIds` timestamp update belongs inside the lock too. The sweep decides whether to clear a group by reading that timestamp and comparing it to `timeOfSweep`. If a writer could add a parameter under the lock but stamp the time after releasing it, the sweep could see an old timestamp and clear a parameter that was just added. So in the sweep, the `TryGetValue`, `TryRemove` and `Clear` sequence runs under the same group lock, and the snapshot copy of the group's dictionary takes that lock as well. The `SweepTimer.Enabled` check can stay outside the lock as it is.

Some edge cases need care. The sweep indexes `ChangedParameters[groupId]` directly to get the lock object. That works only if group entries are never removed from the outer dictionary, which I believe holds because they are cleared rather than removed, but it still needs a look. The snapshot copies the dictionary but still shares the inner `HashSet` instances. I should check whether writes into those sets during a later database write can still race, which may need separate handling. A paramId without "/" still throws. That now happens inside the lock, but `lock` releases on exception, so it won't wedge the group.

A test should run many threads that record changes for the same new group and the same circuit at once. It should assert that no exception occurs and that every distinct derived name ends up recorded. A second test should run sweeps concurrently with writers. It should assert that a parameter added after a sweep's start time survives until the next sweep rather than being cleared.